The dependency-injection abstractions are moving from the GalreRex.DependencyInjection namespace to OfficeSuite.DependencyInjection. The mail WPF configuration still refers to the old namespace, so it no longer compiles against the moved types. Point it at the new namespace so the build works again.

In this configuration class, RegisterPlatformSpecificDependencies and RegisterCommonDependencies take a fully qualified GalreRex.DependencyInjection.IServiceCollection. The interfaces themselves (IServiceProvider, IServiceScope, the override types and so on) now declare OfficeSuite.DependencyInjection, so these signatures name a type that no longer exists. The fix is to qualify both parameters with OfficeSuite.DependencyInjection.IServiceCollection. I keep the full qualification, as the existing code does, instead of adding a using directive. That fits the pattern in CommandBus and ServiceProviderExtensions, and it probably avoids a clash with System.IServiceProvider and Unity types in this file.

The body of RegisterCommonDependencies calls the services.RegisterCommonDependencies() extension. That should still bind as long as its defining file now imports the new namespace, but it needs a check. Other places in this file that use the old namespace, and the callers of these two methods, also need a look. The test is simply that the WPF project builds and the container still resolves at startup.